The sync schedule screen is out of step with the sync library it depends on. The library now names the schedule kinds "intervals" and "specificTimes", and the all-day time range "allDay". The main window still uses the old names. It should build against the current library again. Saving an interval or specific-time schedule should post the names the portal expects. On load, the window should still pick the right scheduler tab and radio button for the active schedule.

Today MainWindow builds a default SyncSchedule in two places, for interval syncs and for specific-time syncs, and reads the active schedule back in setSchedulerUIElements. Between them, the three spots use syncScheduleType.Intervaled, syncScheduleType.specificTime and syncValidTimeRangeType.NoRange. The schedule is serialized with StringEnumConverter, so enum members go out by name. Any rename in the library therefore changes the wire format, and the old names no longer compile. The fix is to move every use to intervals, specificTimes and allDay. I also need to update the comment that gives "Intervaled" as an example of the serialized output.

I qualify syncScheduleType fully as Galdetec.Data.Integrations.Accounting.QBD.Sync.syncScheduleType, even though the partial class files import that namespace. The short name is probably ambiguous inside MainWindow, maybe because another type or member in LordeVo is called that, and I'd rather not guess which one wins. syncValidTimeRangeType resolves cleanly, so it stays unqualified. Renaming the enum back in the library is not an option, since the portal is the reason for the new names.

The interval schedule still covers the whole day, with startTime "00:00" and endTime "23:59", and only the range-type name changes. One thing needs a look: schedules saved earlier and deserialized with the old string names. If the portal or a local cache still holds "Intervaled" or "NoRange", StringEnumConverter would probably fail on them, so setSchedulerUIElements might never see an active interval schedule. I should also search the rest of the project for other uses of the old member names. A test should serialize both default schedules and check that the JSON contains "intervals", "allDay" and "specificTimes". It should also check that an active intervals schedule makes setSchedulerUIElements check syncTypeInterval and select tab 0.